The UI element setup code assigns two different properties under the same unclear name `VJ`: once with a boolean and once with a bounds object. That makes the setup hard to read and easy to get wrong. Each assignment should use a name that says what it sets: enabled state and layout bounds.

In this element's initializer, `this.VJ = true` is followed a few lines later by `this.VJ = (ZI)new SK(...)`. One `VJ` takes a bool and the other a `ZI` layout spec, so they have to be two distinct members on the base type that share a name, probably a flag and a bounds property. `VJ` is also a method name elsewhere, for example `this.VJ((FJ)new EJ())`, which makes the overloading even more confusing. I want the flag called `enabled` and the layout member called `bounds`. That fits the names already used next to them, such as `clipChildren`, `color` and `elementVisual`.

The rename only works if the base type declares `enabled` and `bounds`. Every element initializer, whether it writes `this.`, `base.` or `((OI)this).`, has to switch over together, or the build breaks. I leave the method overloads named `VJ` alone. Because values and order stay the same, behaviour should not change. A check that matters: an element that is disabled at start (`false`) should still start disabled, and bounds should still resolve to the same rectangles.